The two GSTR forms each carry their own private copy of the same parameterized query helper, and the copies have drifted: only the GSTR2 form turns a Nothing value into empty text. GSTR queries should bind values the same way, and other forms should be able to use the helper too.

Today frmGSTR2 and frmGSTR each have a private RunSql. Each opens db if it is closed, sets a 600 second timeout, binds the values as @p0, @p1 and so on, and fills a DataTable. The frmGSTR2 copy binds Nothing as "", which keeps the old behaviour from when values were joined into the SQL text. The frmGSTR copy passes Nothing straight to AddWithValue. A parameter whose value is Nothing is probably not sent at all, so that query likely fails instead of matching empty text.

I am moving a single RunSql into the shared module, keeping the "" handling, and taking it out of both forms. I prefer this to patching frmGSTR's copy, because two copies would drift apart again. This changes how frmGSTR binds Nothing, so a test should pin down that a Nothing argument reaches the query as empty text and that values keep their @pN order. I also still need to check whether any other form defines its own RunSql, which would hide the shared one.